Completion in the PowerShell editor has three problems. When I type and then ask for completion straight away, for example typing " -" after Get-ChildItem, the list comes from the text as it was before the edit, so the parameters such as -Recurse are missing. A lone "$" at the start of a word should list the script's variables, but it offers nothing useful. Completing a path whose parent folder does not exist, or text like "[Math]:" that looks like a drive, throws instead of returning an empty list. Completion should read the current text, offer variables after a bare "$", and quietly show nothing for paths that do not exist.

Today both GetCompletions and GetSignatures fetch the classifier from the buffer's properties under Lib.ClassifierPropertyName, cast it to Lib.IPs1Classifier, and read its Tokens. Those tokens come from the classifier's last parse. An edit seems to start a background parse, and the keystroke that asks for completion can arrive before that parse runs. When that happens the token list describes the old text. The walk back from the end, which finds the last token whose Start is before the position, then lands on the wrong token, and a freshly typed "-" is never seen as a parameter.

I'll add one static helper, ParsedClassifier, that gets the classifier as a Ps1Classifier and parses the current snapshot's text on the calling thread. Only then are the tokens read. Parse takes an FSharpRef for the errors, so I'll pass a new FSharpRef holding null and need Microsoft.FSharp.Core imported. I could wait for the background work to finish, or hook the buffer's Changed event, but a synchronous parse of the text as it is now is simpler and always up to date. It does cost one extra parse per completion request. If the property isn't a Ps1Classifier, the "as" cast gives null, and both callers already handle a null classifier. Both GetCompletions and GetSignatures should use the helper, because signature help has the same stale-token problem.

For a bare "$", the tokenizer probably doesn't produce a Variable token for the lone sigil, so that branch is skipped. I'll widen the condition to also accept typed == "$". Then typed.Substring(1) is empty, and the existing split on ':' and name matching should list every variable. How a single empty part is handled in that branch still needs a check.

The path completer calls InvokeProvider.ChildItem.Get on the parent. When the parent doesn't exist, or when text like "[Math]" is read as a drive name, this throws a SessionStateException. I'll catch that exception type only and return an empty sequence. That needs children declared as Collection<PSObject> before the try block. A broader catch could hide real bugs.

Tests should cover three things. First, inserting " -" after Get-ChildItem and completing right away offers -Recurse, with no wait for the background parse. Second, "$abc = 1\n$" offers abc. Third, both "[Math]:" and a file name under a folder that doesn't exist give an empty result rather than an exception.